The driver trips report and the dispatch task report both resolve the names of the places a task goes from or to: yards, yard locations, locations and customer addresses. Today every run loads all of those tables in full, even when the report covers a few trips. Customer addresses grow with the customer base, so the reports get slower and use more memory over time. Both reports should read only the places their own tasks refer to. The names they show, and how addresses are formatted, must stay the same.

Right now `DispatchReportPlacesOf` takes only the context. It calls `ToList()` on `Yards`, `YardLocations`, `Locations` and `CustomerAddresses` and fills one dictionary keyed by id. A yard gets its `YardName`, a yard location its `Description`, a location its `Name`, and a customer address gets Company, Address1 and City joined by spaces, with empty parts skipped. The report only ever looks up ids taken from its tasks. Everything else it loads is wasted, and the customer address table is probably the largest of the four.

The fix is to pass the tasks in and keep only the ids they use. Each task carries `FromLocationId` and `ToLocationId`. I build a query of those ids by concatenating the two projections, then filter each of the four tables with `ids.Contains(x.Id)`. The driver trips report already turns `tripIds` into a list and filters with `Contains`. I don't copy that here. Turning the place ids into a list would mean one query to fetch them and then a parameter list that could get long. If I pass an `IQueryable<DispatchTask>` and keep `ids` as a query, each table filter should become a server-side subquery, still one round trip per table. That is why the trip report should split its task query into `tripTasks`. It projects `tasks` from it as before and passes the unmaterialized `tripTasks` to the helper. It should not pass the materialized anonymous list.

The second caller, in the dispatch task report, already has a variable named `tasks`. `list` is projected from it and made concrete with `ToList()`. I pass `tasks` directly. I still need to check that `tasks` there is an `IQueryable<DispatchTask>` with the report's filters applied, and not a list. If it were a list, the `Contains` calls would be sent to the server as parameter lists. That caller also builds its own `yards` dictionary from every yard. I leave that alone for now because it serves a different lookup, though it is a candidate for the same treatment later.

Edge cases. If a trip set has no tasks, the id query is empty and the dictionary comes back empty, which is fine because nothing will look it up. An id used as both a from and a to place shows up twice in the concatenation. That is harmless inside a `Contains` filter, so I use `Concat` and don't bother with `Union`. If the same id appears in more than one table, the later table still overwrites the earlier one, in the same order as today. I need to confirm how `FromLocationId` and `ToLocationId` are typed. If either is nullable, `Contains` against a non-nullable `Id` has to translate cleanly, and null entries should match nothing. Callers that look up an id missing from the dictionary behave as before, because such an id was never in any of the four tables anyway.

I also tidy up the helper's doc comment. It is wrongly indented, and it should now say that only the places the tasks refer to are read.

A test should build a few yards, yard locations, locations and customer addresses, plus tasks that point at only some of them. It should check that the dictionary holds exactly the referenced ids, with the same names and address formatting as before, and that unreferenced places are absent. It should also cover a task whose from and to point at the same place, a task set with no tasks, and both report entry points producing the same place names they produce today.